Cloning a generated model shares the item nodes of AggregationListIds and NullableAggregationListIds between the source and the clone. Changing an id node in one model silently changes the other. The clone should hold its own independent item nodes carrying the same values.

Right now the clone method loops over AggregationListIds.Value and NullableAggregationListIds.Value and passes each existing item straight to AddChildNode on the clone's list. The comment there admits the source and the clone end up holding the same item objects. Editing an item's Value through one model therefore shows up in the other. If AddChildNode also sets a parent link, one node may end up attached to two trees, which still needs a look. Instead, I build a fresh Int64ValueNode for each item and copy item.Value into it, so every list gets its own nodes.

For the nullable list I also copy Value across unchanged. A null value should probably carry over as null, but that depends on Int64ValueNode's Value type and still needs checking. A test should clone a model, change an item's Value in the clone, and assert that the source keeps its old value, for both lists. It should also check that the item count and order stay the same.